The growth fund popup's VIP and diamond checks do their work, but their outcome is never shown. The requirement texts, the check texts and the pass/fail states should appear on the growth fund panel. Callers that have no VIP flag to pass should still be able to open it.

Right now ShowGrowthFundPopVIPChecked reads the required VIP level from the "activity_fund_require_vip" config and runs the VIP and diamond checks. That yields vipText, vipCheckText, vipFlagResult, diamondText, diamondCheckText and diamondFlag. Then the method returns without passing any of them on, so the popup never shows whether the player qualifies. The simplest fix is one call at the end: find the "growthFund" child under Root, get its RechargeActivityGrowthFund component and hand it all six values through SetInfo. I could refresh each label from here, but that would scatter the panel's layout into this controller.

I also plan to give vipFlag a default of false, so callers that don't track it can leave it out. I still need to look at how vipFlag feeds into vipFlagResult, to be sure that default doesn't wrongly show a VIP requirement as met or unmet. I also need to confirm that RechargeActivityGrowthFund has a SetInfo taking these six values in this order. FindChild returns null if the "growthFund" child is missing, and the chained GetComponent would then throw, so the prefab needs that child. A test should set a VIP level and diamond count on each side of the thresholds and check that the panel shows the matching texts and flags.